The abstract timer-paging method in the base view model is spelled ScanInitalPageAsync, a typo that every derived view model has to repeat when it overrides it. The name should be corrected to ScanInitialPageAsync so the API reads properly and new subclasses are not caught out by the misspelling.

Right now LoadInitialPageAsync in the base class awaits the abstract ScanInitalPageAsync, takes the Cursor from the result and continues paging from there. The device and group timer view models both override that misspelled name and return ScanDeviceTimersAsync or ScanGroupTimersAsync with AppClient.ItemsPerPage. Since the method is abstract, renaming it only in the base would leave those overrides with nothing to override, and the build would fail. So the abstract declaration, the call in LoadInitialPageAsync and every override have to be renamed together. I'm folding in a few other naming fixes in the same pass: LoadDataAndUpateAsync, the exceute parameter, state_, obj and the shadowing Uri local.

I'm not adding a forwarding member under the old name. Keeping it would leave the typo in the API for anyone writing a new subclass. I still need a project-wide search for any remaining ScanInitalPageAsync reference, including other timer view models I haven't opened yet. The paging behaviour itself should not change. A test should confirm that LoadInitialPageAsync calls the renamed override and keeps the returned Cursor.